The enumeration-text reply handlers in the diagnostics code cast their user token into a local called `item2`. The name says nothing about what the value holds, which is the diagnostic item number paired with the enumeration index. It also reads as if it were related to the outer `item` variable. The same kind of meaningless numbered name turns up elsewhere in the DPI model code. I want these names to describe their contents, with no change in behaviour, so the handlers can be read without tracing the token back to where it was created.

Both reply lambdas, the international one that uses `InterpretStringNRead` and the fixed 12-character one that uses `InterpretStringRead`, take `userToken2` and cast it to `Tuple<ushort, byte>`. Item1 indexes `initInfo.LanguageData.Diagnostics`, and Item2 indexes the `Enumerations` array of the resulting `DiagnosticLanguageItemEnumData`. The local holding that tuple is named `item2`. The lambdas sit inside a loop where `item` and `i` are already in scope, so `item2` suggests a second copy of `item` rather than the pair (item, index). I'm renaming it to `itemAndIndex` in both lambdas, which names both halves of the tuple.

I considered replacing the tuple with a small named type so that `.Item1` and `.Item2` would carry meaning. That would change how the token is built where the messages are created, and probably in other callers, which makes it more than a naming cleanup. Keeping the tuple keeps the edit local and free of any behaviour change.

Since this is a pure rename, the only risk is missing an occurrence inside a lambda body and leaving a compile error. Shadowing is not a concern, because `itemAndIndex` is not used in the enclosing scope.

The same cleanup fits other files that have numbered locals:
- the `foreach` over `GetEnumInit` in the parameters code becomes `enumTextItem`
- the timer parsing becomes `raw` and `options`
- the written-value comparison becomes `writtenValue`
- the bool parameter parsing becomes `parsedValue` and `bitArray`, including the comment that mentions the old name

No new test is needed. The existing coverage of diagnostic enumeration text reading, if there is any, should pass unchanged and confirm that the correct entry in `Enumerations` still receives the trimmed text.